The admin-role and group-owner reports call Microsoft Graph through a fixed public-cloud host written into every request URL. Tenants in other Azure cloud environments, such as national or sovereign clouds, cannot run these reports, because the requests go to the wrong Graph endpoint. The Graph host should come from the same configured Azure resource setting the rest of the application already uses. Then privileged roles, role assignments, user lookups and group owners resolve against the tenant's own cloud, and every report behaves the same way.

Right now this code builds each Graph request from a literal public-cloud address. There are four such requests: the paged privilegedRoles list, the paged per-role assignments, the per-assignment v1.0 users lookup, and the paged v1.0 group owners. The bearer token from Common.GetAuthResult is probably issued for whatever resource the app is configured for. So a tenant outside the public cloud gets a token for one audience while the request goes to another host, and the reports fail. The fix is to build every URL from Valuestore.AzureResourceUrl plus the same path, keeping the beta and v1.0 segments exactly as they are.

I'm keeping the string.Format calls and only prefixing the format string with the configured base. That is the smallest edit and matches how the other reporting modules get the same change. A shared URL-builder helper would be tidier, but it would touch far more code than the problem needs. Paging needs no change. Once the first request is made, the loops follow the nextPage value returned by Graph, and that should already point at the right host. One edge case is whether AzureResourceUrl ends with a slash. If it does, the URLs get a double slash, so I need to check how that value is populated. A braces character in the base would also break string.Format, though that is unlikely for a URL.

The same literal appears in the other report classes, including the NormeBex group members call. Those all have to change together, or one report will still hit the public cloud. A test should set AzureResourceUrl to a non-public value and assert that all four request URLs start with it and keep their original path.